When ambient traffic is swapped for a DLC model, the replacement does not reliably keep the original car's lock status. It can also end up with a wrongly spawned new driver even though the original car had one. The replacement should match the original's lock state, and a driver should be created only when the original really had none.

The swap routine in DlcTrafficManager already snapshots most of the original vehicle's state (velocity, engine, lights, colours, plate) before the DLC vehicle is created. Two reads are still taken live from `v` later on. `v.LockStatus` is read while configuring `newV`, and `v.Driver == null` is checked when deciding whether a running engine needs a new driver. By that point the original has probably been deleted, or its occupants moved, as part of the swap. Those reads can then return defaults: an unlocked status, or no driver for a car that had one. That would make the driver-finding loop pull in a nearby human for no reason.

I'll read the lock status and whether a driver is present at the same time as the other snapshot values, before the new model is requested. Later code will use those stored values instead of touching `v` again. That keeps every read of the original in one place and in one consistent state. Null-checking `v.Exists()` at each late read would not help, because the values are needed even after `v` is gone. A test should check two things for a swapped vehicle: a locked original yields a locked replacement, and a car that had a driver does not trigger the new-driver search.